Two file watchers, one on the temp folder and one on the framework folder, report events on background threads, and their handlers add rows to the same list on the form. These events can run at the same time and corrupt the list or throw cross-thread errors. All events should be handled on the form's UI thread.

Today m_tempPathWatcher raises Created and Deleted, with NotifyFilter set to FileName, and m_fxPathWatcher raises Changed, with NotifyFilter set to LastAccess. Neither has a SynchronizingObject. A FileSystemWatcher with no SynchronizingObject raises its events on thread-pool threads. FileCreated, FileDeleted and FileChanged then run off the UI thread and can overlap, and the comment I'm adding says they all put rows into the same list. That is a race, and touching controls from those threads is also invalid.

The simplest fix is to set SynchronizingObject = Me on both watchers, so every event is marshalled onto the form's thread one at a time. The other choice is to wrap each handler body in Invoke/BeginInvoke or take a lock. That spreads marshalling code across three handlers, and a lock alone still breaks the control thread rule. I still need to check that the handlers don't already marshal with Invoke themselves. That code would become redundant, though harmless. A test should fire events from both watchers at the same time and confirm that every row appears and no cross-thread exception is thrown.